The CM2600d sensor series class does not build in its current state. Its partial class parts declare the same members more than once, including the private state fields and the measurement-mode-to-condition lookup table. The remote-mode permission on ReadMeasurementConditionFromSensor also names an enum member that the execute attribute apparently does not offer. I want the series to compile again with its runtime behaviour unchanged. That includes ReadMeasurementConditionFromSensor staying callable in remote mode as the only exception in this part of the class. Until it builds, none of the CM2600d sensors can be loaded or tested.

AbstractCM2600dSeries is split across several partial files. This part declares a set of private fields at the top: _info, _status, _warnings, _measurementMode, the four user-calibration flags for MAV/SAV and SCI/SCE, and _sensorLanguage. It also declares _measurementModeToMeasurementConditionDictionary with no initializer, plus an abstract SetMeasurementCondition carrying [Execute]. Another part of the same class also declares _measurementModeToMeasurementConditionDictionary, with an initializer, next to its forward counterpart. Two declarations with the same name in one partial class are a hard compile error. The other fields are probably duplicated the same way in a part I still need to open. The fix is to declare each member in one place only. This part keeps only command methods, and the state fields belong with the rest of the class's state.

The other options are to rename one copy or to keep both and drop one initializer. Neither works, because the class must have exactly one instance of each field. Before I delete anything, I need to confirm that a surviving declaration of every field exists somewhere in the class, and that every reader of _measurementModeToMeasurementConditionDictionary still resolves. That table and its forward partner must stay together, and must stay unchanged wherever they end up. The forward table sends both Sci+Uvc and Sce+Uvc to Mav, so the reverse table is not a one-to-one inverse and its existing entries should not be reshaped here. For SetMeasurementCondition, concrete CM2600d subclasses probably mark their implementation as override. So I have to check that an abstract or virtual declaration still exists in another part, or the subclasses will fail instead.

The attribute argument should read PermissionInRemoteModeEnum.Permitted. Other places in the class use Allow, which does not match either and needs the same correction, and a worker-thread priority name needs correcting to an existing PriorityEnum member as well. The Sensor.Errors using can go if nothing in this part needs it. I will run a full build to catch any stray reference, because removing usings across parts can expose a type that was only reachable through one of them.

A test should pin down the behaviour that the compile fix must not change. The attribute on ReadMeasurementConditionFromSensor must permit remote-mode execution, and the other commands in this part must keep their default remote-mode handling. Reading the measurement condition back should still yield the same specular component and UV condition for each measurement mode. Beyond that, the main check is that the series and its concrete subclasses compile.